When messages are saved from the message editor, languages that are new in the editor never reach the database languages table. An empty translated-strings table is also not reported. Saving should write new languages with their own ids and should fail clearly when the translated strings are missing.

The save routine retrieves three collections inside one transaction: dlc for languages, tsc for translated strings, and dc. After each retrieve it checks for an empty result. The second check tests dlc.Count again instead of tsc.Count, so an empty translated-strings table goes undetected. It should report translatedStringsTableError. Later, UpdateLanguages adds a DbLanguage for every language id not already in htDbLng. But only dc and tsc get Update(tran), so the new rows are never written.

My fix is to check tsc.Count and to call dlc.Update(tran) before the other two updates. Languages then exist before translated strings that may point to them, which probably matters if there are foreign keys. Adding the row is not enough by itself. The new DbLanguage only sets Description, so its Id would fall back to a default or generated value and no longer match l.Id, which the messages use. I will assign dbLanguage.Id = l.Id. A test should add a language, save, and check that the row exists with that id. A second test should check that an empty translated-strings table raises the error.